This file no longer builds against the current package-manager and main-window APIs. The user-package import and the add-package-to-project action have to compile again and behave as they do now. Both are everyday package workflows, so a broken build blocks all work on this part of the app.

`ImportUserPackage` calls `ItemPackageManagerImpl.ImportPackage` with an out list of error strings. It then refreshes to the first imported package's `Id` when any package comes back. The entry's add action calls `_mw.ProjectAddPackage(pkg.Package)` and treats a null result as "not added". The import method's second out parameter now probably reports the packages that already exist, as `List<ItemPackage>`, not error text. `ProjectAddPackage` no longer seems to accept the short call form. Related files are moving the same way, replacing named or omitted arguments with explicit positional ones.

At the import call site, the only thing read is `packages`, so I switch the second out to `List<ItemPackage> existing` and leave the refresh logic as it is. For the add call, I pass `null` and `false` explicitly. I still need to check that these match what the old defaults meant, so that adding behaves as before. Tests should pin two things. Importing still selects the first imported package. A null group from `ProjectAddPackage` still leaves the entry and window state unchanged.